The Bradenex job that plays through to the end-game screen stops once it prints the final score. It never checks that the finished game's score reaches the leaderboard. The job should go on from the end-game form back to the main menu, open the leaderboard, and confirm that the score of 107 appears there. That would cover the whole path a player sees.

Right now the job plays the game and waits 200 frames. It then prints the end-game panel text and asserts, in order, the scene, the ball counts, the firebase POST of score 107, the mid-game score of 54, and the final score of 107. Nothing checks what happens after the end-game form. So a regression in returning to the menu, or in showing the saved score on the leaderboard, would go unnoticed.

I'll extend the script to click "Canvas/Forms/End game/Main menu". Then, rather than write the menu warm-up steps again, I'll reuse the tail of Play.ToMain from its first "frames" onward, which skips the boot part. I'm assuming that tail is the wait and splash handling that follows a scene load, which still needs a look. After that the script clicks the Leaderboard Button, waits 60 frames, and prints Canvas/Mobile/Leaderboard/Data/Score. The ordered assertion then gains "scene Menu" and "107" after the final-score line. Keeping them in order means the 107 has to come from the leaderboard print after the return to the menu, not from the earlier end-game text. The MenuJobs leaderboard job is also changing alongside, so the Back and reopen path gets exercised there too.